The propagation-settings read is hard to follow because several local names say nothing true about what they hold. The delegate that re-queues a get-settings request after a retry is called EndDowndelegate, the result of the device responsiveness check sits in TheDevIsResponding, and the Meter LonMark object is called ETDmeter. Anyone debugging the retry path or the "device is up" decision has to work out what each name means first. The names should say what the values are and match the names used for the same ideas elsewhere in the form. Behaviour must not change.

GetCurrentPropSettings runs on a worker thread. It asks IsDeviceResponsive for a code and counts the device as up only when that code is 4 or 12. It then reads config properties off the "Meter" LonMark object by name. When a retry is needed it stores a lambda that calls button_prop_getSettings_Click again. The finally block clears bGettingPropSettings and, if that lambda was set, hands it to BeginInvoke. The logic is fine. The names are the problem. EndDowndelegate says nothing about retrying. TheDevIsResponding holds a multi-valued code but reads like a yes/no, and it is declared as 0 and then overwritten at once. ETDmeter is an unclear name for what is just the meter object.

I'm renaming the delegate to retryDelegate. The config-apply handler holds the same kind of retry-resubmit delegate in d2, and I'm renaming that one to retryDelegate too so both paths read the same way. Keeping the name local and simple fits better than lifting the delegate into a shared field. A field would change lifetime and threading, and this is only meant to clarify. The responsiveness result becomes deviceActivityMode, because the 4/12 test treats it as a mode code, not a flag. I'm also folding the declaration and the call into a single statement. The meter object becomes theMeter, and both places that read ConfigProperties from it, the first lookup and the later update-limit section, have to change together. Other methods in the form get the same kind of cleanup: bRetVal in the field check, the log-download status variables, and the empty-record cutoff date.

Edge cases are only about keeping meaning the same. The null check before assigning the retry lambda must still guard against assigning it twice. The finally block must still clear the busy flag before it posts the retry. The 4 and 12 comparison must stay exactly as it is, and any other code must still leave every Dev value at 0.0. Comments that name the old variables should be reread and kept accurate.

A test would check that behaviour is unchanged. When the device reports 4 or 12, values are read from the device as well as the database. Any other code reads from the database only. A retry still re-enters the click handler exactly once, after bGettingPropSettings has been cleared. A build proves that no stale references to the old names remain.